In the achievements scene, two local sprite variables have names that don't say what they hold. One is `texsVis`, which is actually the decorative clouds overlay. The other is `back`, which is the scaled background image placed inside the `background` container. These names make the scene setup hard to follow. Rename them descriptively without changing what appears on screen.

In the scene code, one method builds a Sprite from "achievements_clouds" in the menu_buttons sprite sheet. It stores it in a local named `texsVis`, sets zOrder 0.9f and position (240,92), and adds it as a child. What `texsVis` is meant to abbreviate is unclear, and the name hides that this is the clouds layer. A later method creates an empty `background` sprite anchored at the center. It then builds a Sprite from "achievements_bg" named `back`, scales it by 4, and adds it to `background` at depth 0f. `back` is easily confused with the container `background` or with a back-button concept. I'll rename the first to `clouds` and the second to `backgroundMap`.

Both variables are method-local, so nothing outside these blocks refers to them. The only work is updating each use within the same block. I'm keeping the rename purely cosmetic. The sprite names, zOrder, positions, scale, anchor and child ordering all stay exactly as they are. The mixed path separators are also left as they are, so rendering cannot change. No new test is needed beyond a build, plus a visual check that the clouds and the scaled background still draw as before.